When an upgrade package has no image for the unit's device signature, the upgrade fails as expected, but the unit stays stuck in the bootloader. It should leave the bootloader straight away with its flash untouched, so it keeps running its current firmware.

Right now UpgradeDevice looks up the image with firmware.GetFile(signature). When that returns null, it returns "No firmware for device signature …" without ever exiting the bootloader. The failure is reported as Progress(100, message) and Completed(false, message), and the port is closed, but the device sits in the bootloader. Nothing has been written to flash, so the fix is to call bootloader.ExitBootloader() right before that early return. Putting the exit in the shared cleanup path would be wrong, because a failed write or verify may leave the flash in a state where leaving the bootloader is a bad idea. I'll also update the summary comment to describe this path.

The existing test only checks the completed and progress messages, and it checks them after the unit is disposed. I'll move those asserts inside the using block and add a GetVersion call through a fresh BesSession. That call should report the original version, "3.1.7", which shows the unit is back in its application with the old firmware.